The match item view code in MathchItemProxy crams branching into one-liners. The sex icon is picked with a ternary, and the face fallback and the null-roleId guard in the click handler are single-line ifs without braces. This clashes with the braced, multi-line style being applied across the other UI proxies and makes the code harder to read and debug. I want it restyled to match, with behaviour left exactly as it is.

Right now the item setup picks the sex sprite with a ternary: BoySpr when info.sex == 1, otherwise GirlSpr. It falls back to FaceManager's RandomFace() when the split face string has fewer than 2 parts. OnClickShotOff returns early with an unbraced if when mRoleId is null. The other proxies (SignInProxy, GoodsProxy, SocialProxy) are being expanded the same way. So the reason is consistency and readability, not a bug.

I'll turn the ternary into an if/else that assigns spriteName in each branch, and give both single-line ifs braces. I could keep the ternary and only add braces, but the convention elsewhere replaces conditional expressions with full statements, so I'll follow it. The edge cases must stay as they are. Any sex value other than 1 still gets the girl sprite. A face string that splits into 2 or more parts is still used as-is, and only shorter ones fall back. A null mRoleId still skips the audio and the event dispatch. No callers change. A test would check the sprite choice for sex 1 and for sex 0, check the fallback with a single-part face string, and check that nothing is dispatched when mRoleId is null.